The TankVStyle script loads but never comes to life. It does not react to ticks, keys or console commands, and it draws nothing. Its models, lists, save points and sounds are never set up, and nothing from TankVStyle.ini is read. Loading it should ready the whole mod. That means reading its settings from the ini, with the usual defaults when a key is absent. It means loading its sounds and crosshair from the TankVStyle folder beside the dll, wherever that dll was installed. It also means answering the game's events, so a player can get into a tank and fight.

TankVStyle declares its state as fields: the model references, lists such as randomDriverModelList and clearListItems, and, probably, the sound players, texture and settings values that the tick and drawing code read. It also has handlers such as general_tick, keyDown, keyUp, console_CMD and GraphicsEventHandler. Nothing ever wires those handlers to the script's events or gives the fields values, because the class has no constructor. The script therefore sits idle, and any path that did run would hit Nothing on the first list or model it touched.

The host creates the script by calling its constructor, so that is the one place that runs before the first tick. I'll add Sub New. It sets Interval to 10 and attaches the five handlers. It creates SomeNativeCalls and XControls and builds the tank, driver, cannon, turret and taxi models plus the veh@std animation set. It makes every list empty, and sets turnSoundID to -1 so that no turn sound counts as playing. It places spawnPoint and the two save points. Filling fields lazily inside general_tick would be the other option the code suggests. But the key, console and drawing handlers can fire independently of the tick, and a lazy guard in each one invites misses.

Settings go through settingsGetString with explicit defaults, so a missing ini key still gives a working mod. Each save point's createTank comes from the "createTank" key in a section named "savedTank_" plus its index. hkShoot is parsed into Keys without regard to case. The screen coefficients divide either the custom width and height or Game.Resolution by 1680 and 1050. Which one depends on bUseCustomRes, so the HUD scales from that reference size.

Files are the subtle part. I'll locate the TankVStyle folder from the assembly's own location, not from the working directory. That is where the dll lives, whereas the working directory is probably the game's. It also lets the test harness run a copy from a temporary folder. The shoot and damage-alert sounds use NIBSoundPlayer. The idle loop uses TSmoothSoundChange, which holds two players of one file so one can start as the other ends. The crosshair texture is read as bytes. bModOK is set to True only after all of this has loaded, so code that checks it can trust the state.

The test should start the script in its own domain with a setting overridden, bUseTextures=False, to prove the ini is read. It then drives it through console commands: spawn a tank, enter, wait, show, enemytank. It should pin down three things. The turret object is created and attached to the tank, which shows the models and tick work. A rectangle is drawn, which shows the frame drawing handler is attached. The console reports creating an enemy tank, which shows the command handler answers.